In the pink.xui toolbar code, the private helper that raises the SelectEraser event is misspelled "OnSelectEaser". The typo appears in both toolbar classes that raise this event, at the definition and at every call site in the tool-click handling. It makes the code harder to search and read, and it breaks the usual OnEventName pattern beside SelectEraser. The helper should be spelled correctly and consistently everywhere it is used. No behaviour should change. Choosing the Eraser tool or any eraser size should still raise SelectEraser with the same eraser.

Right now each toolbar has a private method, OnSelectEaser(object sender, EraserEventArgs e). It checks that SelectEraser is not null and then raises it. In the tool-click switch, the "Eraser" case unchecks the pen and selection tools and calls it with the current _selectedEraser. The "Small", "Medium", "Large" and "Strokes" cases each build a new Eraser, refresh the eraser tool's small appearance image through _case.GetImage, and then call it. The only problem is the missing "r" in the name. It has no effect at runtime, but anyone searching for the handler by the event's name will miss it.

My fix is a plain rename to OnSelectEraser, with every call site in both files updated at the same time. The method is private, so nothing outside these classes can bind to it by name. That means no compatibility shim or old-named wrapper is needed, and keeping one would only leave the typo around. I am leaving the method body, its signature, the sender it passes (still this) and the EraserEventArgs payload exactly as they are. I also will not touch the separate oddities nearby. For example, the two files map the size names to different EraserMode values, and this file's "Small" case uses EraserMode.Stroke. Those would change behaviour and belong to a different task.

The main risk is a call site left on the old name, which would fail to compile. After the rename I will search the project for "OnSelectEaser" to confirm nothing is left, including any reflection or string-based use. A test, if one is added, only needs to confirm that clicking Eraser or each size tool still raises SelectEraser once with the expected eraser.